The summary comment on the battle HUD class InGameUIDemo has its spell-button sentence run onto the end of the water-miner line. That makes the doc comment harder to read and out of step with the other wrapped lines. Each sentence should sit cleanly on its own comment line.

The XML summary above InGameUIDemo wraps its prose across several /// lines. The line about the water miner's cap, maxWater taken from the Little Tree's maxMinerals at its saved level, also carries the next sentence. That sentence is about equipped special attacks getting spell buttons that hold the skill for the Hero. The line runs far past the width the rest of the comment keeps, and the spell-button point gets lost at the tail of the water-miner explanation.

I will break that sentence onto its own /// line and keep the wording exactly as it is, so the documented behaviour does not change. Rewording or expanding the summary is tempting, but I would rather not claim anything new about the spell buttons without checking that code. This is comment text only inside the summary block, so nothing compiles differently and no test is needed. At most I check that the summary tags still close properly and the generated docs read the same.